Walking back and forth through a portal faster than its fade time makes the screens and door misbehave. Screen opacity flickers or settles at the wrong value, and the door hinge jitters or stops partway. After the player leaves, one screen on the linked portal can stay visible. A similar problem affects scene transitions: starting one within a few seconds of scene load lets the audio fade-up fight the fade-out. Each new fade or door swing should take over from the one in progress, starting from the value currently shown. Leaving a portal should hide every screen on both sides.

Each portal screen fade is a `Tween.Custom` with no target. The callback captures `screen.material` and writes `PortalFade` on every frame. The door is driven by `Tween.LocalRotation` on `doorHinge`. Nothing stops an earlier tween before a new one starts. If show and hide overlap, two tweens write the same float on the same frame and the last writer wins, so the opacity wobbles and can end wherever the older tween finishes. The hinge has the same problem. The code already reads the current opacity so a new tween can pick up mid-fade, but that only helps if the old tween is gone. In the `fadeTime <= 0f` branch, a still-running tween would also overwrite the instant value on the next frame.

My fix is to call `Tween.StopAll(screen.material)` before reading the opacity, and `Tween.StopAll(doorHinge)` before each rotation. For the material stop to find the fade, the tween must be registered against that material. So I move to the `Tween.Custom` overload that takes a target, with the callback receiving it as `(material, value)`. That also removes the closure over `screen`. I could keep a tween handle per screen and stop it, but target-based stopping needs no extra state and handles either screen with the same code. The hinge stop goes after the `activeInHierarchy` early return, which is fine because nothing tweens an inactive hinge.

On exit, this side hides both `screenDisable` and `screenEnable`, but the linked portal only hides `screenEnable`. I add the matching `screenDisable` call and correct the comment. In `Awake` I also set a runtime field to `linkedPortal`, so code that follows the current link starts from the configured one. Its uses elsewhere in the class still need a look.

`TransitionController` has the same bug on the audio mixer. The fade-up in `Start` runs for 3 seconds, and `PlayTransitionIn` can start its fade-out during that time. I bind the `Start` tweens to `audioMixer` and stop them at the top of `PlayTransitionIn`. Tests should cover several cases. Exiting and re-entering within the fade time should end at opacity 1, and the reverse should end at 0. The hinge should end exactly at its target rotation. A zero fade time should not be overwritten later. After an exit, both screens on both portals should be hidden. Calling `PlayTransitionIn` right after `Start` should leave the muffle and volume following only the fade-out.